AutoLevelWaves in AutoLevelSpawner keeps separate hand-maintained counters alongside its for loops: one for the wave index and one for the sub-wave position. Each just mirrors a loop variable. This makes the generator harder to read and easy to break if someone edits the loops. Please simplify it so wave indices and sub-wave delays are still generated exactly as they are today.

Inside AutoLevelWaves, `k` starts at 0 and is incremented once at the end of each outer iteration. That makes it always equal to `i` wherever `waveIndex` is assigned. Likewise `c` is reset to 0 before the sub-wave loop and incremented at the end of each inner iteration, so it always equals `j` at the point where the delay is set. Nothing else reads or writes either counter, and there is no `continue` or early exit between assignment and increment that could make them drift. I can therefore use `i` and `j` directly and delete the counters. I prefer that to keeping them in sync more carefully, because the loop variables already hold exactly this value.

Behaviour stays identical. The first sub-wave still skips the delay assignment because `j != 0` is false. In incremental mode the delay is still `subWaveDelay[0] + (j+1)*subDelayIncr`, so the second sub-wave gets `subWaveDelay[0] + 2*subDelayIncr`, as it does now. A quick test should check three things: `waveIndex` equals the array position, the first sub-wave's delay stays at its default, and later delays follow that formula in incremental mode.